The video tests cover making a video, the recording mini-game and the channel (J14–J16). Nothing checks networks (J19) or talents (J20). Two things need checks. Spending a talent point should raise a gaming talent one rank, save that rank for the savegame, and refuse the next rank-up once no points are left. A channel should be able to join the best network its subscribers reach, and that membership's stats should grow when a video's figures come in. Without these checks, those parts of the game can break unnoticed.

Each test in this class starts with TestWorld.NewGame, keeps the shared state with Keep, and puts it back with Restore in a finally block. The talent and network tests need the same pattern, because they write to the talent tree, the channel and network membership. I also update the header comment so the class says it now covers J19 and J20 as well as J14–J16.

For J20, I call loadGamingTalents first so the controller knows the gaming tree. I set youtuber.talentPoints to 1 and expect rankUp on talent 1 in the Gaming tree to return true and leave zero points. I don't trust the controller's in-memory state for the rank. Instead I read talent_tree_owned for that talent and Engine.GetSavegame() through Talent_tree_owneds, and assert there is a single row with Rank 1. That checks that the rank is saved and that there is no duplicate row. A second rankUp with no points must return false.

For J19, I probably need ChannelDAO.Init and narrativa.Init so the channels and network data exist. I pick the gaming channel. I pass FindBestNetwork a large subscriber count (1000000) and assert only that it finds some network. Which network is "best" depends on the seed data, so checking a specific id would make the test fragile. After JoinNetwork, GetNetwork(channel) should return that same network. Then UpdateNetworkMemberStats with 500 views should give a Month_views of exactly 500. That holds only if a fresh membership starts at zero, which I believe is the case but should confirm in NetworkDAO. If it doesn't start at zero, I would assert the increase instead of the exact value.